Spending skill points on the fourth bonus of a crafted item misbehaves. The check lets an item spend points it doesn't have. Spending actually raises the point total instead of lowering it. The upgraded bonus is also not what gets stored, so the upgrade is lost or wrong after a restart. Spending should cost a fixed amount, need enough points, and keep the upgraded bonus.

Right now the handler passes when `Points_skill` is at least -63. That is effectively always true for any sane count, so an item with zero points can still upgrade. The spend then subtracts -65, which adds 65 points rather than charging the player. The point total is saved right after under the type/rank key, so the inflated value is persisted. Further down, `Bonus[3]` is incremented, but the call that saves it writes `Bonus[0]` under a key made of "Button_empty_inside", type, rank and " / ". So the bonus just upgraded never reaches storage, and that key may even clobber whatever `Bonus[0]` means elsewhere.

I'll make the cost a plain 10: require at least 10 points, then subtract 10, so an item with exactly 10 can spend and one with 9 cannot. I'll persist `Bonus[3]` under a readable key built from "bonus_3_", the type, "_", and the rank. Whatever loads this bonus has to read the same key, so the load path and the sibling bonus handlers still need a look to stay consistent. The odd `-57` multiplier and the alpha comparison nearby also look suspect, but they are outside this fix. A test should pin the 9/10 boundary, that the points drop by exactly 10, and that `Bonus[3]` round-trips through prefs.